The UI test helper always answers every message box with Yes or OK. That means tests cannot exercise paths where the user declines, such as answering No to a confirmation in the OS profile list or wizard. Tests need to choose which answer a box gets, with Yes staying the default.

Today the timer in Ui finds a modal message box and records its text into Messages. It does this by reading the form's non-public string fields. It then clicks the first button whose DialogResult is Yes or OK, or failing that the first button. So every confirmation is accepted, and a test cannot check what happens when a user says No or Cancel. The new OS profile tests probably want to cover declined deletions or discarded edits.

I'll add a static Reply on Ui that defaults to DialogResult.Yes, so existing tests keep clicking Yes or OK as before. When Reply is something else, I set form.DialogResult directly. That closes the modal box with that value, and I don't have to look for a matching button, which may not exist, for example Cancel on a Yes/No box. The text is still captured before the answer, so Messages stays complete either way. Because Reply is static and shared across the collection, a test that changes it must reset it to Yes afterwards, probably in Dispose. A test should pin down that a No reply leaves the data untouched.